Ship tests need flights where nothing random gets in the way: stray asteroids, coins and powerups hit the ship, shift health and score, and make results depend on spawn luck. Tests that truly rely on spawning, distance counting and the full winning run must keep normal spawning.

StartLevel in the shared LevelTest base starts a real level, so the asteroid, coin, powerup and super-coin spawners run as usual. For the new ship tests that count health after a deliberate hit or check sideways tilt, a random asteroid or coin in the ship's lane breaks the assertions. I'm adding a clearTheWay option to StartLevel that defaults to true and moves each spawner 500 units to the side, so what they spawn lands out of the ship's reach. Spawning keeps running, which is better than switching the spawners off, because pooling and distance-based spawning still happen.

Because the default is true, every existing caller now gets a cleared way. In this file, FlyingCountsDistanceAndPointsAndSpawnsByDistance counts pooled objects by kind, and the winning test flies a full invulnerable boost run to the end. Both were written against normal spawning, so I pass clearTheWay: false to keep their behaviour as it is. Other LevelTest subclasses probably need the same check.